The output-title drawing code for both Level 6 and normal mode is cluttered with explicit float casts on the title position coordinates. The casts add nothing, because the same coordinates are already passed uncast on neighbouring lines in the same blocks. They make the long DrawString calls harder to read and probably trigger redundant-cast warnings. I'd like these calls tidied so the position values are passed directly. The title and program number must still render exactly where they do now, in both the per-channel path and the Channel_A path.

In both title-drawing paths, the per-channel one using CH and the one tied to FormMain.Channel_A, the code draws the current form name. When FormMain.bLevel_6 is set (in the first path, the else belongs to an outer condition), it centres the name horizontally on Globals.L6_Output_Title_Pos.X by subtracting half of the MeasureString width. It then draws the program number 18 px lower, centred the same way. Otherwise it draws a single "name - P.number" string at Globals.Output_Title_Pos. The form-name call casts L6_Output_Title_Pos.X to float, but the program-number call right below it uses the same X with no cast. The Y coordinate is uncast throughout, and the non-Level-6 call casts both X and Y of Output_Title_Pos.

Nothing is broken at runtime. The problem is inconsistency and noise. The uncast uses of the same members already compile against Graphics.DrawString, whose coordinate overloads take floats. That means these position members are probably float already, or at least a type that converts to float implicitly. Either way the explicit cast is redundant. I remove it from the form-name call in both Level 6 branches and from both coordinates in both non-Level-6 calls. That brings every use of these positions in line with the program-number line.

I'm not changing the position fields' types or wrapping the calculation in a helper. The centring arithmetic is duplicated between the two paths, and pulling it out is tempting. That would still be a behavioural refactor, though, and this job is limited to dropping casts. The outer parentheses around the centring expression stay as they are; they are harmless.

The one edge case worth checking is arithmetic type. In the centring expression, MeasureString returns a SizeF, so Width / 2 is float. If X is an int, it gets promoted to float before the subtraction, which is the same result the cast produced. If X is float, nothing changes at all. If any of these members were actually double, removing the cast would fail to compile rather than silently change behaviour. So the compiler is the guard here. The same kind of cleanup is probably happening elsewhere in the project: a float cast on SD_Y_Position1 in a FillEllipse call, and a String cast on an element of _WindowContent. Those fit the same pattern, and I'd look them over together.

Since output should be pixel-identical, the check is mainly that the build succeeds with no new warnings. A rendering test that draws the title in both Level 6 and normal mode should confirm the form name and program number land at the same coordinates as before. It should cover both the per-channel path and the Channel_A path, and include a long form name, so the centring offset is actually exercised.